For pay codes 2104 and 2119, the percentage factor appended to the formula is written with the machine's current culture. On systems that use a comma as the decimal separator, the formula text then breaks or evaluates wrongly. These payroll results must be the same on every locale.

Right now, when sPAYCODE is "2104" and HSIP is non-zero, the code appends " * " plus (HSIP / 100).ToString() to _FORMULA. It does the same for "2119" with SHIP. This only happens when the formula isn't blank. The plain ToString() uses the current thread culture, so a value like 0.5 can come out as "0,5" on a European locale. The formula text looks like it's fed to an expression evaluator, probably DataTable.Compute given the System.Data import, and that parser expects a dot. So the result is a parse error or a wrong multiplier.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect display formatting elsewhere. It's also worth checking other places in the project that splice numbers into formula strings. A test should run under a comma-decimal culture and assert that the appended factor uses a dot, e.g. HSIP 50 yields "* 0.5".